When a project's rooms list is opened from the rooms overview, a room whose level is none of the project's building levels does not appear. Validating the list then saves only the rooms shown, so that room is silently dropped from the project. Such rooms should be listed and should survive validation, so users do not lose rooms without warning.

The rooms list view model builds its items level by level. For each of the project's building level ids it adds a level header and then calls AddRoomsForBuildingLevel, which keeps only the rooms whose IdBuildingLevel equals that level. A room with a level id that matches none of the project's levels, such as one never given a level, ends up under no header. The existing comment already notes that SetRooms saves only the rooms shown, so validating deletes that room. My fix is to show these orphans under the first level, which means passing the full buildingLevelIds into AddRoomsForBuildingLevel. The match then becomes: the room's level equals this level, or this is the first level and the room's level id is none of the listed ones. I prefer this to adding a separate "no level" group, because SetRooms probably then stores them with that level and the structure stays as it is. The first-level check runs only inside the branch that iterates levels, so First() has at least one id to return there.

The test gives the project only the ground floor (id 1) and puts Kitchen on it, leaving Living room without a level. It asserts that the list shows two room items, validates, and then waits until the overview has two rooms and the saved project file contains Living room's name.